When the region editor fails to load its region fields or field groups from the service, the exception escapes and the editor breaks without telling the user. A failed load should be logged, show the user an error notification, and still leave the editor usable.

Right now LoadRegionDataAsync awaits _service.GetRegionFieldsAsync and then GetRegionFieldGroupsAsync with no protection. If either call throws, the exception leaves the method before StateHasChanged runs, and nothing is logged. The UI probably renders against null collections, which likely breaks it further. I want one try/catch around both loads. In the catch I log through _logger with the exception, show a message through _notification, and then use ??= to fill in an empty list for whichever collection is still null. That way a group failure that happens after fields loaded keeps the fields that did come back. StateHasChanged stays after the try/catch so it runs on both paths.

I still need to check that _logger and _notification are injected into this view model, and that "error" is a level the notification service accepts. I'm choosing to handle the failure here, not let it bubble up, because this method is the point where the UI state is set. A test should make each service call throw in turn. It should check that an error is logged, the notification is shown, neither collection is null, and data that loaded earlier is kept.